The strengthened large-eccentric tension check for fibre-sheet columns has two faults. When the compression depth x falls below 2a'_s, the strengthened capacity is never worked out. The report then carries the unstrengthened value from the first check, so the fibre sheet contributes nothing. Separately, the final verdict compares N_u with N_d and ignores the structural importance factor γ0 that the user enters. Members can therefore pass when they should fail. The check should give a real strengthened capacity in the x < 2a'_s case. The verdict should compare against γ0·N_d and say so in the report.

At present, the strengthened-section part of the eccentric tension check computes `capacity` only when `x >= IAB + IAB`. It uses the force balance N_u = f_sd·A_s + σ_f·A_f − f_cd·b·x − f'_sd·A'_s. When x is smaller, the comment itself admits that nothing is recomputed. `capacity` keeps whatever the first, unstrengthened check left in it. That value is fsd·As·(h0 − a's)/e's, taken about the compression steel. The printed "截面承载力为：" heading is then followed by no formula at all, and the verdict uses a number with no fibre in it. The comparison `0.001 * capacity >= ZD2` also leaves out `GAM0`, although GAM0 is passed in and the design γ0 is part of the code's check.

For the x < 2a'_s branch I follow what the first check already does. I take x = 2a'_s and moments about the compression steel, and I add the fibre force σ_f·A_f acting at the extreme tension face, so its lever arm is h − a'_s (`IH - IAB`). That gives N_u = [f_sd·A_s(h0 − a'_s) + σ_f·A_f(h − a'_s)]/e'_s, which reduces to the unstrengthened value when A_f is zero. That consistency is why I prefer it to other options. Forcing the force-balance formula with x = 2a'_s would mix two approaches. Clamping x would be another possibility, but it would not match the way the first check handles this case. `esPrime`, `fiberStress` and `fiberArea` are already available at this point, so I only need to write the formula and its substituted numbers to temp9 and a short line to text8. These lines should use the same style as the other branch.

For the verdict, I multiply `ZD2` by `GAM0` in the comparison and write γ0N_{d2} into both the pass and fail LaTeX lines. The plain-text result strings only state Nu and the verdict, so they stay as they are. The compression counterpart has the same missing factor, so it needs the same fix. The design driver that iterates n_f passes the target demand into its search and prints trial lines, so it must switch to GAM0·ZD2 and label the trials γ0·N_d. Otherwise it would accept a layer count that the check itself now rejects. I also need to check whether the trial lines print ZD2 itself or the scaled value. The label should match the number that is shown.

For edge cases, x exactly equal to 2a'_s still takes the force-balance branch because the test is `>=`, so nothing changes there. With γ0 = 1.0 the verdict matches the old behaviour. The new branch depends on e'_s being positive, which the large-eccentric tension regime should ensure. It is probably worth confirming that esPrime is always set before this point.

Tests should pin down the new strengthened value in a case with x < 2a'_s. In the existing 310 case, e'_s = 760 and the unstrengthened value is 338684 N. Adding σf·Af = 1680 × 66.8 at 560 mm gives about 421.38 kN in the result box. I also want a test that runs the same inputs with γ0 = 1.0 and then 1.1, chosen so that the first passes and the second fails. I want that for both the tension dialog and the compression dialog.